The CMIS integration compiles against the Dorneno.Connect entity and filter assemblies directly. It should instead use the Connect entity service's data contracts. The integration would then talk to Connect through the service boundary rather than sharing its internal libraries, and meeting retrieval must keep working.

This repository method fetches meetings for a collection identifier. It logs, builds a count filter via Utility.CreateCountFilter(maxItems, skipCount), and passes that filter to ConnectService.GetMeetingsFromCollection. Today it imports Dorneno.Connect.Entities and names the filter type by its partly qualified Connect.Filters.Filter path. Once the project drops those libraries for the service-contract namespace ConnectWrapper.ConnectEntityService, that qualified name no longer resolves. The same namespace swap is happening in the other repositories and extension classes, so this file has to follow.

I'll replace the using and refer to Filter unqualified, so it binds to the wrapper's type. Keeping a qualified path would tie the code back to the old namespace. Utility.CreateCountFilter and the ConnectService signatures probably need to return and accept the wrapper's Filter too. That still needs a look, or the call here won't type-check. A test should confirm that maxItems and skipCount still reach GetMeetingsFromCollection and that the meetings come back unchanged.